The rotation handler for canvas items uses misleading and inconsistent local names. `angleToAdd` suggests the rotation accumulates, but the angle is absolute and replaces the whole transform. `center_x` and `center_y` break the file's camelCase style. Rename these so the code says what it does and future edits don't assume incremental rotation. Rotation behaviour must not change.

Right now the handler takes the item's pivot from GetCanvasLeft and GetCanvasTop plus half of Width and Height, and stores it in `center_x`/`center_y`. It computes Atan2 of the mouse offset, converts it to degrees, adds 90 and normalises it. The result goes into `angleToAdd`, and a fresh RotateTransform is built from it. The comment already says the angle is absolute and not accumulated, so the name `angleToAdd` contradicts the code beside it. A reader could easily "fix" it into an accumulation and break rotation. The snake_case names are also out of place next to `dx`, `dy` and `mousePosition`.

I'll rename them to `centerX`, `centerY` and `angle` and leave every expression alone. That includes the +90 offset, the NormalizeAngle call, the RenderTransformOrigin of 0.5, 0.5, and the calls to UpdateImportedImageScalingMode and UpdateObjectRotationControls. I'm not changing the method's structure or its signature, and the names are local, so nothing else has to change. The same kind of misleading-name cleanup is happening elsewhere in the project. No new test is strictly needed. If one exists or gets written, it should pin down that a mouse directly right of the center gives 90 degrees and one directly above gives 0.